The job tests run on a block layout whose top row is one solid strip, so the spider only ever walks and turns at the end. Its jump across a gap, and the fall sound that goes with it, is never exercised. The layouts should get a small gap in the middle of each row, with the spider starting over the first top-row block. The job tests should then follow it: the spider crosses the gap with a fall sound, keeps to about the row's height, and still turns at the far end. Shots that target specific blocks must still land on them.

The test scenes build each layout from rows of 4x2 blocks. Today there are seven cells per row, and the block for column c sits at -12 + 4c. That makes one unbroken strip from x -14 to 14, and the spider is made at x -12 on top of it. The job tests are written against that geometry. The spider test runs for 3 seconds and expects the spider near x 0 at y 21.5. Block_23 is aimed at x 0, Block_20 and the score test at x -12, and PBlock1 at -4, with the player held left for 0.2 seconds to get under it. Nothing in this setup ever makes the spider leave the row, so its fall handling goes untested.

In the scene builder I am changing each layout to six cells. The column placement becomes 4c - 11, shifted by a further 2 from the fourth column on. Blocks then sit at -11, -7, -3, 3, 7 and 11, which leaves a 2-unit gap between -1 and 1, and the rows span -13 to 13. The spider moves to -11 so it starts over the first block. I could have cut a cell out of the seven-cell row and kept the old spacing. But an even six with a centred gap keeps the layout symmetric and leaves the edge blocks in the same relative place. The cost is that every test coordinate that named a block has to be recomputed.

Those coordinates follow from the new placement. Block_23 now sits at x 3, so the Aim there moves from 0 to 3. Block_20 and the first-block shot in the score test move from -12 to -11. PBlock1 is now at -3, and the player has less distance to cover to stand under it, so the left-key hold drops from 0.2 to 0.15 seconds. The asserted outcomes stay as they were: the lives left, a score of 10, the block colours, the explosion line and Block_20 dropped to -5000.

The spider test is the one that really changes, and I am renaming it to say the spider jumps the gap. I check it earlier, at 2 seconds, and expect it at about x -3, still at y 21.5, and still starting the walk sound at time 0. At 3.5 seconds the output must contain the Spider Fall sound, and the spider must be past the gap at x 2 to 4. Its height stays within 21.4 to 22.1, since the jump probably lifts it a little off the row. By 8 seconds it must have turned, with direction x at -1 and yaw at 270. It should then be between x 2 and 12. I drop the exact y check there because the spider may be mid-hop around the gap.

The level-two test also checks the spider after the layout swap. An exact y of 21.5 is no longer reliable once a jump can be in progress. I replace it with a position window of x -11 to -8 and y 21.4 to 22.1. That says the spider is back near its start and is not still hanging over the gap from level one.

The ranges are deliberately loose. The spider's walk speed and jump arc belong to the enemy controller, not to these tests. What the tests should fix in place is the story: the spider walks, sounds the fall when it crosses the gap, lands on the other side without dropping off the row, and turns at the end. The new rule tests carry their own PBlock2 timing and do not need touching here. Any other test that aims at a block by x should be checked against the new columns.